The cup class list in the cup screen is out of step with the cup manager. Each class row works out its remaining chances from the cup number and a class property. The server, though, reports remaining chances per class, and they drop when a race starts. The row also still expects older types for cost briefs and rank summaries, and an older way of getting the class name. I want each row to show the class name, the server's per-class remaining chances, the cost icon and count, and the rank-summary counter, all from the data the cup manager now keeps. Players then see the right chances and costs.

Right now the row fills `m_triger.classChance` by calling `RemainChance` with the cup number and property 502 of the class info. The JOINED state does the same call to decide whether to hide `m_spRankArrow`. The cup manager, however, keeps `dicRemainChance` keyed by class number. `UpdateRemainChance` replaces the value for a class, and `UpdateChallengeChance` takes one chance off when a race of that class starts, until the start answer brings the server's number. So the count the row should show is the one stored for `m_triger.classNum`. I'll read it by class number in both places so the number shown and the arrow rule always agree. `RemainChance` probably exposes that per-class store. I still need to check what it returns for a class that has no entry yet, because a plain dictionary lookup would throw there.

The cost types change too. The cup manager's `CupCost.first` is now a `Dictionary<short, int>` of cost type to amount. I'll declare both `pairCount` from `brief.first` and the `cost` out parameter of `GetClassCostWithOutType` with that type. The existing foreach over key/value pairs keeps working, and the rule that only the first pair is shown does not change. I could add a small wrapper to keep the old pair type, but that only adds a conversion layer to keep in sync. Using the manager's own type is simpler. For the same reason, the rank summary list becomes `List<player_cup_history_rank_summary_info>`. I still have to confirm that `GetSummaryInfoByClassNo` returns exactly that type.

The class name now comes from `GetClassString(classNum)` in place of `GetClassName`. `classCloseTime` still reads property 501 from `classInfo`. `game_cup_class_info.GetPropTable` now reads the key from the last cup in the class and gives 0 when the class has no cup or the key is missing. I should check that a 0 close time is handled as it was before.

Tests should check these things. The chance shown for a class equals the stored per-class value, and it drops by one after a race of that class starts. A JOINED class with zero chances hides the rank arrow. The cost row shows the key of the first dictionary entry as the icon and its value as the count. The chance counter appears only when the summary list is non-empty and a race time exists.